The price ladder screen misbehaves in a few ways. It can fail when no commodity is selected in the commodity combo box. The small crude oil rounding, which forces the last price digit to 0 or 5, gives wrong prices whenever the reference price has trailing zeros. The hidden grid columns 21–24 (level label, commodity ID, level number, formatted price) can disagree with the price table the grid is built from. A price of exactly 10 gets the 0.05 cash tick instead of 0.01. Each needs fixing so the generated ladder is correct and consistent.

The handler reads comboBox3.Items[comboBox3.SelectedIndex] straight away and splits its ID into commodity parts. When nothing is selected, SelectedIndex is -1, and indexing Items with it throws before the try block starts. The fix is to return early when SelectedIndex is below zero, in the same way the method already returns early for the check just above it. Doing nothing is right here because there is no commodity to build a ladder for.

The small crude oil rule takes the last character of refprice as text. If it is not "0" or "5", it replaces that character with "0". This uses refprice.ToString(), and a double drops its trailing zeros. So 52.30 becomes "52.3", the last character is "3", and the price turns into "52." plus "0", which is 52.0. That is wrong, and it is also wrong for whole or shorter values. The "last character" needs to be the last decimal place at the commodity's real precision. sDeator already holds that precision, because elsewhere the code formats with "0.".PadRight((int)sDeator + 2, '0'). I will use that same format string both for reading the last digit and for rebuilding the value. The truncation then works on a fixed-width string. It would be cleaner to do the rounding arithmetically, but that would change the logging and behaviour more widely than I need. Using the existing format keeps this fix consistent with how prices are already displayed.

When the grid rows are filled, columns 21 to 24 are currently recomputed from the loop variable i and TickCnt. Those are the "P" label, the commodity ID taken again from the combo box, Math.Abs(i - TickCnt) + 1, and wdTick formatted. The rest of the row comes from PriceTable.Rows[iCnt]. Computing these four columns on the spot means they can drift from the table row written to the same grid row. This is especially likely because i and iCnt do not necessarily move together. I will copy columns 21–24 from PriceTable.Rows[iCnt] instead, so the grid shows exactly what the table holds. I still need to confirm that the code building PriceTable fills those four columns with the same meaning. Otherwise the grid would show blanks.

CashFUTTick uses price < 10 for the 0.01 band, so a price of exactly 10 falls into the 0.05 band. The intended rule is "up to 10 is 0.01", which matches how the later bands are described ("up to 50", "up to 100"). I will change the test to <= 10 and adjust the summary wording to match. The other bands stay as they are.

Tests should cover these cases. Running the handler with no combo box selection should return without an exception. Small crude reference prices such as 52.30, 52.37 and 52.35 at the real decimal count should give 52.30, 52.30 and 52.35. Grid columns 21–24 should equal the matching PriceTable columns for every row. CashFUTTick(10) should return 0.01, and the prices just around 10 should land in the expected bands.